Saving a compiled script's intermediate code as XML is broken. The writer reaches the unit's XML through a member that the compiled-unit contract it works against probably does not offer. The saved file should contain the unit under the "compilation" root, just as before.

The writer builds a fresh XmlDocument with a "compilation" root and deep-imports the compiled unit's XML into it. It then creates the target directory if it is missing and writes the file. The import step calls compiledUnit.ToXml(). This unit is probably typed as Scripting2.CompiledUnit. Judging by the explicit interface implementation being added to the concrete bytecode class, that contract exposes the unit's XML as GetXmlNode() rather than ToXml(). The class's version simply returns this.ToXml(), so the XML produced stays identical.

I'll call GetXmlNode() on the interface. I won't cast to the concrete class just to reach ToXml(), because that would tie the writer to one implementation and fail for any other kind of unit. The deep ImportNode stays, since the node belongs to another document. Other callers that use ToXml() through the interface still need a look. A test should save a unit and check that the file holds "compilation" with one child matching ToXml() output, attributes such as retValue included.